The demo-mode controller's push-button configuration handling fails when a device has fewer than four button-switch inputs. The code then indexes four buttons and can crash. When the buttons are missing, the controller should skip that configuration cleanly instead of throwing.

Two methods in the demo-mode controller look up the virtual inputs for the device id taken from configurationData[0], keeping only those with InputChannelType.ButtonSwitchInput. Each then guards the work on `pushButtons != null`. The result comes from Where(...).ToList(), which never returns null, so the guard always passes. The second method then loops `for (int i = 0; i < 4; i++)` and probably indexes pushButtons[i]. The first probably fills its data array from four buttons in the same way. A device with zero to three button inputs therefore probably ends in an out-of-range exception.

The fix is to check that the list holds at least four entries before entering either block, using `pushButtons.Count >= 4`. I'm tying the check to the fixed count of four the loop uses, rather than looping over pushButtons.Count. The configuration layout seems to assume exactly four buttons, so processing a partial set would likely write misaligned data. I still need to confirm what each method returns or leaves untouched when the block is skipped. Tests should cover devices with zero, three and four button inputs: no exception for the first two, and unchanged results with four.